The skill overview page's render code is hard to read and maintain. It repeats the 200 million XP ceiling as a bare number instead of using the shared skill-level calculator's value. It also carries noisy wrappers: explicit delegate constructions around click handlers, type-check helper calls around every chart parameter, and an unclear lambda parameter name. The page should render and behave exactly as it does today, including its "Next Target" labels, back-to-dashboard buttons and four charts, with clearer code. Small readability fixes of the same kind in neighbouring components belong with this work.

Right now the skill overview works out its "Next Target" label by comparing progress.TargetExperience to the literal 200_000_000L. When the target equals that value it says "Next Target: 200M XP". Otherwise it says "Next Target: Level" followed by CurrentLevel + 1. The same ceiling is probably defined in the skill-level calculator as well. Keeping a second copy in the page means the two could drift apart, and a reader has to count zeros to see what the number means. I want the comparison to use RuneScapeSkillLevelCalculator.MaximumExperience. Before I rely on it, I need to confirm it is reachable from the page, is a long or compares cleanly with TargetExperience, and equals 200 million. Otherwise the label would silently change. The user-facing text stays "200M XP".

The render method itself is written in a very mechanical style. The PageTitle child content lambda takes a parameter called __builder2, and the name says nothing about what it builds. I'll rename it titleBuilder. Nothing outside the lambda depends on that name, and the lambda still adds PageTitle at sequence 2.

Both back-to-dashboard buttons build their onclick handler by wrapping BackToDashboard in new System.Action(...) before passing it to EventCallback.Factory.Create<MouseEventArgs>. Passing the method group directly reads better. The factory has overloads for Action, Action<T>, Func<Task> and Func<T, Task>, so I need to check that the group still resolves to the same one. If BackToDashboard is a parameterless void method, only the Action overload fits, so the click behaviour should not change. If it were async or took arguments, the compiler would choose differently or report an ambiguity, so I'll confirm its signature first.

The first three XpGainChart blocks wrap Eyebrow, Summary and Points in RuntimeHelpers.TypeCheck<T>(...), and the fourth wraps Points. AddComponentParameter accepts object, so those calls only serve as compile-time assertions that SelectedRangeLabel and the summaries are strings and that the analytics trends are IReadOnlyList<GainChartPoint>. Dropping them loses that assertion. A mismatch would then appear when the component sets its parameters at runtime, not at build time. I accept that because the source property types are fixed and the code becomes much easier to scan. I won't touch the literal Title, Variant and Unit values or any sequence numbers, so diffing between renders behaves as before.

The same kind of tidy-up fits nearby files. In the Players component, AddContent calls box Level and Count with explicit (object) casts that I can remove. In AllSkillsTrendChart, a local named shouldRender really records whether the HashSet add or remove changed the selection, so I'll call it selectionChanged. In Graphs, the FormatEtaDays doc comment gives an example output that the round-up rule would not produce for 40 days, and I'll correct it to "6w". None of these should change behaviour.

For tests I want to pin the label logic first. With TargetExperience at the maximum the label should read "Next Target: 200M XP", and just below it the label should use the next level. A rendering test should click each back button and assert navigation back to the dashboard still happens. It should also confirm each chart gets the same title, eyebrow, summary, variant, unit and points as before. The Players table should still show the numeric levels and the skill count as text.